Filtering a view of plain values does not work. For example, a controller over a list of strings, with a "Name" pattern registered, finds no matches for a filter query such as "plan". Lists of objects filter correctly. The filter should match simple source types against the values themselves, the same way object lists match on their properties, so that name lists can be filtered.

Right now GetFilterLambdaExpression looks up the filter values with _queryParser.GetValuesFromKeyName(propertyInfo.Name). GetValuesFromQuery stores values under the property name taken from the query. For an object source, propertyInfo is a real property, so its Name is that key. For a simple source type such as string, the member passed in is the type itself, probably because the filter compares the item directly rather than going through Expression.Property. Its Name is then something like "String", which is not a key. No values come back, and the filter has no terms to match on. The caller already has the name from the query as `pattern`. I'll pass it in as a new parameter and use it for the lookup. propertyInfo is still used for the type and the member expression. Trying to make the type's name match the key would be fragile. The query name is the real key in both cases.

Only the one call site near line 600 needs updating. A test should register ("Name", "Name") on an FSGViewController<string> and filter with "plan". It should then check that exactly "plan-big.dwg" and "plan-small.dwg" come back, in that order.